The event sink methods for the window events take parameters named a, b, c, which say nothing about what the values are. This makes the code hard to read and hard to call correctly, especially OnSize with its three integers. The parameters should carry meaningful names that match the event interface, and the small console driver that raises these events should read just as clearly.

Today OnButtonClick, OnSize and OnSpinCtrlValueChanged take parameters called a, b and c. Each one copies its delegate field to a local, checks it for null, and forwards the arguments in the same order. The behaviour is fine, but the names are not. The doc comment on OnSize even has to say the code gives the integers no meaning. I plan to rename them to the interface-style names: bstrName for the button click; nType, nNewWidth and nNewHeight for the size event; nValue and bstrName for the spin control. The argument order and the delegate calls stay exactly as they are. The OnSize summary gets trimmed, because the names now carry the meaning, but the statement that there is no range checking stays.

Renaming is the whole fix. I am not adding validation or changing order, since callers rely on pass-through. Because these are positional parameters, callers using positional arguments are unaffected, though any named-argument callers would need a look. The console driver declares int a, b, c up front and reuses them as out targets. I will switch it to inline out variables named type, width, height and value, so the names line up with the sink. A test should confirm that each Raise call reaches the handler with the arguments in the same order, for example that "size 1 2 3" delivers 1, 2, 3.